The help menu's video and extension-request items, like the other help links in the app, open a file or web address with Process.Start. Under Mono this doesn't reliably open the document or browser the desktop associates with it. These items should open in the user's default handler on every platform.

Right now mnuVideo_Click passes CurrMdiHostVm.VideoFileAca or VideoFile straight to Process.Start, depending on whether SoftwareVersion is AcaSoftware. mnuRequest_Click does the same with ExtensionRequest. On .NET Framework under Windows, a single-string Process.Start goes through the shell, so a path or address opens with its associated program. Under Mono that behaviour can't be relied on. I'll route both calls through DesktopShell.Open, the same helper the other help links use in this change. That keeps one place that knows how to hand a target to the desktop. I'm not putting a platform check in each handler.

The branch on SoftwareVersion stays exactly as it is. Only the launch call changes. Exceptions still bubble up to the click handler as before, and DesktopShell.Open probably needs a look to confirm it does the same. A test should click mnuVideo and mnuRequest with a stubbed opener. It should check that the chosen target is the video file matching the software version, and that the extension-request address goes through the helper and not Process.Start.